The nearest-beam test only checks that a mouse position close to the beam finds it. Nothing checks the other side of the 150 mm reach, so a broken cut-off could go unnoticed. The test should also prove that a far position selects no beam.

The test draws the diagram and turns on add mode with CurrentLoadCategory set to Grade1 and AddRequested set. It puts Position at 2500 and Depth at 40 and calls FindNearestBeam, then asserts that DefaultBeam is 0. This covers only the positive case. If the distance limit were dropped or made far too large, the test would still pass, because any "nearest" search would return beam 0.

I plan to add a negative step before the existing one. With the same Position, I set Depth to 400, call FindNearestBeam, and assert that DefaultBeam is -1, which probably means no beam is selected. 400 mm is well beyond the 150 mm reach stated in the comment, so the outcome is clear. I still need to confirm that -1 is the value FindNearestBeam leaves when nothing is in range. Because the near case comes afterwards, the test also checks that a later search recovers from a miss. I will update the comment to describe both positions.